The program's windows and reports are meant to appear in English when English is chosen, but the Swedish-to-English lookup table is never filled, so texts stay in Swedish. The translation lookup should draw on the Swedish/English pairs kept in the static data's language table.

The translation lookup checks `LanguageData` for the key, but nothing fills that dictionary. Every key is therefore treated as missing and goes down the not-found branch, which probably records it in `NewStrings`. The static data already holds a "ct_Language" table with Swedish and English columns, and a `Ct_LanguageRow` type now exposes them as `Swe` and `Gbr`. I will add a public `LoadLanguageData` that clears the dictionary and fills it from `StaticDataManager.GetTable<Ct_LanguageRow>("ct_Language", "StaticData")`. Assigning by index rather than calling Add means a duplicate Swedish key keeps the last row and does not throw.

Loading up front from startup is possible, but the startup path now reads the saved language from the registry before the forms are built. Static data may not be ready that early, so I load lazily inside the lookup. The load runs when the dictionary is empty, after the existing early return for blank keys. One edge case: if the table itself is empty, every lookup retries the load. That costs time but is harmless.

A test should pin down that a known Swedish string returns its English text on the first call, without an explicit load. It should also check that an unknown key still goes down the missing path.